Two airplane behaviours lack test coverage and may be wrong. A hit larger than the remaining health should tell listeners that no health is left, never a negative value. Replaying a mission with a scripted engine failure should start clean, with the failure off, and then fail the engine again.

The damage test already checks that a hit lowers LifePercentage below 100 and shakes the camera. It never checks what AirplaneHit reports when the damage is more than the health left. If the value is only subtracted, listeners probably receive a negative "after" value. I will subscribe with a handler that records "after", call TakeDamage with CurrentHP plus 50, and assert that the reported value is 0. That pins the clamp where listeners actually see it, not only in an internal field. I still need to check that TakeDamage clamps before the event fires.

The engine-failure test moves on to another mission once the alert label shows. The replay flies on the same components, so any state left on EngineFailure could carry over into the next run. I will wait up to 5000 frames for IsEndGamePhase, then tap "UIAction.OnClick". Right after the tap, EngineFailure must be disabled. Within 1500 frames it must be enabled again. This covers both the reset and the second trigger. The production code probably needs a reset on replay, and I still need to confirm where it belongs.